The recommended-alliance popup breaks when it is reopened and the list now has more entries than the first time. The rows added for the extra entries do not show a usable "Invite" button, so the player cannot invite those people. Every row in the popup should offer an Invite button for its player, however many entries the list had when it was last opened.

The existing scenario opens RecommandBtn only once and checks that Moss's row has an Invite button. It never reopens the popup with a longer list, so the case where rows are added after the first build is not tested. My guess is that the popup reuses the rows it built the first time and creates extra ones for new entries. Those extra rows probably miss the setup the first batch gets, such as the button name, its "Invite" label or the click handler. I want to confirm that in the popup's fill code. The fix I prefer is to run one per-row setup path for every row, reused or new, rather than special-casing the added ones. A special case would drift the next time someone touches the row layout.

For the test, I extend the existing script. After the current last show, it closes the popup with close_btn, taps order_0 and then okBtn so the recommended list changes, reopens RecommandBtn and shows again. The eighth show must contain a Button named Boulder with the "Invite" label. The earlier assertions stay as they are. I also want to check that reopening with fewer entries does not leave stale rows visible.